The cheat and redeem-code console needs a few things from the save manager that it doesn't have. Saving characters only writes the campaign file and never records the party's levels. Console item codes such as "potion:3" can't be turned into a library item and an amount. There is no quick way to fill the save list with extra campaigns for testing. All three are wanted.

Right now SaveCharacters just calls SaveCampaignToDisk, so a character's level never reaches the campaign save. I'll loop over GameManager.Instance.players and write each character's Level into CampaignSave.CharacterLevels, keyed by character.name, before saving. For item codes, the console takes either "itemId" or "itemId:count". I'll split on ':' and fall back to an amount of 1 when the count is missing or isn't an integer. The item is looked up by itemId in GameLibrary.Instance.items, and an unknown id returns null. The caller has to handle that null. A test should cover "sword", "potion:5", "potion:abc" (amount 1) and an unknown id (null).

For the fake saves I'll add a saveSlots field, default 3. The current campaign is written to disk first. Then, for every slot below saveSlots that has no entry in SharedSave.SaveGameNames, I read that campaign back with FileFunctions.ReadFromFile. Reading it back gives an independent copy instead of a reference to the live CampaignSave, so changing the copy can't rename or move the player's own save. Each copy gets fileName "campaign<slot>.bin" and its SlotNumber, is saved, and is registered in SaveGameNames. The shared save is written once at the end. Occupied slots must stay untouched. The current campaign's slot is probably already listed, but that is worth checking. A test should show that free slots get files and names while existing entries keep theirs.